Several names that a strategy can ask a stock for come back as nothing. "change" and "changes" should give the same price ratio as "return". "volatilidadhfj" should give the same deviation as the MFJ volatility. The MFJ volatility's definition also does not list the number of observations it needs, so that parameter cannot be set from the catalogue. On the portfolio side there is no value at risk on money, so a portfolio cannot be judged by its risk. All of these should work and be covered by tests.

Today, stock.getValueOfVariable sends only returnString to getChange. The catalogue's change names, stockChangeString and stockChangeStringSimple, match no case and fall through. The VolatilidadMFJ case already reads parameters(numberOfPeriodsString). Yet getValueDefinition builds that function with only the lag and intraday parameters, so a caller built from the definition never supplies the period count. The high-frequency deviation name, stockDeviationStringHF, is not routed at all. The fix is to add those names to the existing cases and to put the periods parameter first in the definition. The test pins that first parameter's _name; "observations" is probably the resource's value.

For the portfolio, CarteraTradingDinamico's Select gains a varOnMoney case. It returns dineroAcumulado times z times the deviation of dtResults' change column, up to lag (lag 0 keeps every row, negative lag drops the latest). Stats' table overloads look tempting, but they expect a "return" column that dtResults does not have. So I take the list-based Stats.getStDev over an ArrayList. For z, I load Stats.NormTable lazily with loadNormDist and read it backwards. Entry i holds z = (i + 1) / 1000, so z is the count of entries below the probability, plus one, over 1000. This is a table lookup, not an exact inverse, and a probability past the table's range yields a z one step past its largest.

The tests check change, changes and volatilidadhfj against hand-computed values. The stock test also checks the definition's first parameter. The portfolio test returns to 12 and closes a second day. Then it checks the value at risk on 1000 at 95 % with z 1.645 against the sample deviation of the two daily returns.